When nodes or edges are created directly on a layout copy graph, they have no counterpart in the original graph. ApplyLayoutToOriginalGraph then fails while writing layouts back. It should write back layouts for mapped elements and leave unmapped ones out, so helper elements can be used during layout.

ApplyLayoutToOriginalGraph walks every node with a node cursor and every edge with an edge cursor. For each one it looks up the original via nodeToOriginal or edgeToOriginal, then copies the node layout, edge path and label data through origLayout. The comment says every element must still map to an original. A layout stage that adds a dummy node or edge to this graph breaks that rule. The lookup then returns null, and that null is probably passed on to origLayout and fails there.

The fix is to check the looked-up original for null and, if it is null, advance the cursor and continue, in both loops. I need to call nc.Next() or ec.Next() before continue, or the loop never ends. Other options would be to throw or to make callers remove temporary elements first. Skipping is less intrusive and matches the goal that only elements with an original get written back. I also update the comment so it states the new contract. A test should add an unmapped node and an unmapped edge, call the method, and check that it finishes. It should also check that mapped elements still get their layouts and that the original graph gains nothing.